The test for the integration schedule list calls blMail directly. It never checks that a user can get the same result through the program's command loop. Rework it so that sending the schedule request as a text command returns the same integration schedules, including the PHARMARACK import entry.

Right now MailScheduleListsTheIntegrationSchedules builds a blMail with NoServer, Def() and Ret() and calls blGetDataToSchedule('I', 'S', "", 0) on it. That only checks the business-layer method. It says nothing about the command path, where a line of text names the class, the method and its arguments. I want the test to go through Program.RunCommands instead. It will get a StringReader holding "blMail blGetDataToSchedule I S \"\" 0" followed by "exit", and a StringWriter to capture what comes back. The output is probably written as DataSet XML, so I will read it back with ReadXml. After that, the same assertions on a single table, its columns and the -9 PHARMARACK row can stay as they are.

Def() probably still has to run for its setup side effects, but I no longer need its return value. Ret() is no longer needed. The quoted empty string has to come through as an empty argument. The trailing "exit" has to end the loop cleanly. Anything else the loop prints to output, such as a prompt, would break ReadXml, so I still need to check how RunCommands writes its results.